The rotation menu code, and a few settings and tablet classes near it, carry clutter that makes them harder to read than they need to be. There are casts that look redundant, and local variables that are assigned once and used on the very next line only to pass a transform, storyboard, index or switch value along. I want these spots tidied so the intent is visible at a glance. What the menu draws, how it rotates and what the settings screens show must not change.

In the menu's setup, ThetaVal is computed as 2 * Math.PI / (float)_numberOfStops. Math.PI is already a double, so the float cast adds nothing: 4 stops still give π/2. In three places a RotateTransform goes into a local named rotation and is then assigned straight to RenderTransform. That happens for the initial 90-degree turn of MainCircle, for each text label turned by 90 + textRotAngle, and in rotateMain with 90 - ang. Each of these can build the transform right in the assignment. The same pattern shows up in other files: a storyboard cast into eKstb only to call Begin, index temporaries i and j, a Pen copy of PenID used only as the switch value, and a (int) cast on PID in CintiqType.

I prefer inlining over introducing a shared helper that builds the rotation. The three rotation sites use different angles, the labels turn about origin rather than midPoint, and a helper would hide the 90 offset that the nearby comments explain. The comments stay where they are.

The one place that needs care is the Dispatcher.BeginInvoke call, which currently passes angle/(float)10 and distance/(float)10 to rotateMain. Dropping the casts is only neutral if angle and distance are floating-point already. If they are integers, angle/10 becomes integer division and drops tenths: 905 would arrive as 90, not 90.5. The comment's example of 900 becoming 90 holds either way, so it does not settle the question. I still need to check those parameter types and the AngleRenderCallback signature before I treat this as cosmetic. PID needs the same check so the switch still matches its int-typed cases. A test should pin ThetaVal for a known stop count, the initial and per-label RenderTransform angles and centres, and rotateMain's result for an input that is not a multiple of ten.